The functional-signature ident data access classes for global accesses and for interface accesses cannot tell whether an access goes through a UDT. They also cannot list the single path names of the accessed element. Both facts are needed to handle UDT-typed accesses correctly when computing the functional signature. Right now that information lives only on the underlying access wrappers, and the data access classes do not expose it.

Two data access classes need this. One reports IsGlobal as true, and its IdentWrapper is backed by an IGlobalAccessWrapper. The other reports IsGlobal as false, and its wrapper is an IInterfaceAccessWrapper. Today each already derives things like multi-instance status from IdentWrapper.IsAnyKindContaining. Neither asks whether the access is a UDT access, and neither fetches the path names. Both wrapper interfaces probably offer IsUdtAccess and GetSinglePathNames already. I want small private members in each class that cast IdentWrapper to the matching wrapper interface and forward those calls. Keeping them private fits the way the multi-instance checks sit next to them.

I could put the forwarding into a shared base class. I don't, because each class casts to a different interface. The cast is safe only if the creation rules hand each class the wrapper kind it expects, and I still need to confirm that for the DB and member decision rules. The factory file is also being edited to use Components-qualified names. Because the new members are private, something in these classes must call them before they matter. Tests should cover a UDT global access and a UDT interface access, and check the flag and the path-name sequence for each, including a non-UDT case.